On the direct deposit screen, choosing to turn off direct deposit or to keep using the current checking account still leaves Save disabled until a routing number, an account number and a full name are typed in, even though those details are thrown away. When removal fails or is not confirmed, the screen can stay stuck showing the busy indicator with no clear message. An unexpected response when adding an account can also leave it stuck. Users should be able to save either choice without entering details, and every failure should clear the busy state and tell them what happened.

Today CanSaveChanges only looks at the entered details. It requires a non-blank AccountNumber and RoutingNumber, plus a NameOnAccount that splits on a space into more than one part. The command observes only those three properties. So ticking TurnOffDirectDeposit or UsingCurrentChecking has no effect on whether Save is enabled, and nothing even re-evaluates the command when those toggles change. I want either toggle on its own to satisfy the guard, with the detail checks applying only when neither is set. Both toggles also have to be observed so the button updates as soon as they flip.

Relaxing the guard exposes the name validation in SaveChanges. The regex check calls IsMatch on NameOnAccount, and that throws on null. Until now the guard kept a null name from reaching it. With a toggle set, the name can legitimately be empty or null. I could skip the regex whenever a toggle is on, but coalescing null to an empty string is smaller and keeps one path. The pattern is anchored with a star quantifier, so an empty string matches. A name that is typed in is still validated as before.

The removal branch awaits RemoveACHPaymentAccount and ignores its result. It then clears Activity, tracks the event and goes back. The existing comment notes that after an HttpOperationException Activity stays true, unlike the add path. I'm treating a null return as an unconfirmed removal and throwing an HttpOperationException with a dedicated message from MessageRepository, so it joins the existing error handling. I also need to set Activity to false at the top of that catch. The alert code in that catch still needs a look: an exception I raise myself has no Response object, so the alert should not depend on one for this case.

In the add branch, response.Success is nullable and .Value throws when it is missing. An InvalidOperationException is not an HttpOperationException, so it escapes an async void method and leaves Activity true. I'm adding a general catch after the HTTP one that clears Activity and hands the exception to AsyncErrorHandler.HandleException. That handler probably lives in Sandpiper.Services, which is why the file needs the using. Checking Success.HasValue would be more precise, but a catch-all also covers a null response or an empty ErrorMessage list. The comment should say the last catch handles it.

The same patterns show up in neighbouring view models, and they are being brought in line at the same time. The card payment view model gets a wider set of observed properties, a non-throwing digit parse, and a general catch. The account update view model stops writing edits into the loaded Address and handles a null Zipcode. The account details loader wraps its loads in a try. I'll keep the wording and the AsyncErrorHandler usage consistent across them. How UsingCurrentChecking is handled further down in SaveChanges still needs a check, to confirm it never reads the account fields it now allows to be empty.

Tests should pin down several cases. CanSaveChanges returns true with only TurnOffDirectDeposit set and all fields empty, and the same with only UsingCurrentChecking. With neither set, "Ann" fails and "Ann Lee" with both numbers filled passes. Saving with a null name and a toggle set does not throw. A removal that returns null shows the failure and leaves Activity false. An add response whose Success is null ends with Activity false instead of an unhandled exception.